On the custom entry control (and the matching label control), setting MyFontStyle has no visible effect: the font keeps whatever it had, so styles picked in XAML or by binding are ignored. Font sizes given as text also parse differently depending on the device's regional settings, so on locales using a decimal comma a value like "14.5" is misread or rejected. Both should work the same everywhere.

Right now CMyEntry registers MyFontStyleProperty with no property-changed callback, so assigning a CMyLabelFontSizesStyles value only stores it and nothing applies it. Its owner type is also given as CMyLabel, which is unclear for an entry and which I leave alone. I want a static changed handler that passes the entry and the new enum value to CFontStyle.Get, the same helper the label uses. A setter on the CLR wrapper would not be enough, because bindings and XAML set the bindable property directly. I also need to check that CFontStyle.Get has an overload that takes a CMyEntry. The label gets the same handler.

The font size setter calls Double.TryParse(value.ToString(), ...), which uses the current culture twice: once when formatting and once when parsing. I will format with Convert.ToString and CultureInfo.InvariantCulture, then parse with NumberStyles.Float and the invariant culture. A null value then turns into an empty string instead of throwing. The same fix belongs in the other two controls. Tests should set MyFontStyle and check that FontSize changes, and should parse "14.5" while the current culture is de-DE.